Finishing a stage records the result under a key named like the "unlocked" level keys, but it really means "this stage is cleared", and SaveGame reads that key to decide whether to skip saving. I want stage completion stored under its own clear, unambiguous name.

Today, when the last level of a stage is finished, the code unlocks the next stage's first level through "unlocked" + tempStage + "-01". It then sets "unlockedStage" + GetCurrentStage() to 1 and returns to level select. SaveGame checks that same key and writes S_exists, S_score and the rest only when it is not 1. So the flag really means "stage cleared, nothing to resume". Its "unlocked" name sits beside the level unlock keys and reads as if it controlled access. Anything that sets or reads it as an unlock marker would quietly turn saving off. I rename it to "clearedStage" in both places, the writer and the reader, and leave the logic as it is.

I still need to search the rest of the project for other reads of "unlockedStage", probably in level-select or menu code, and move them too. Existing player prefs keep the old key, so a stage cleared before this change will count as not cleared. SaveGame would then save again for that stage. I should decide whether that is acceptable or whether the old value should be carried over. A test should clear a stage and check that "clearedStage" plus the stage number is 1. It should then call SaveGame and check that S_exists is not written for that stage, while an uncleared stage still saves.